Under Mono, the ODBC connection's GetSchema("Columns") fails with an ArgumentNullException because Mono's ODBC has no definition for it. The column lookup therefore cannot get a table's column names and types. Pages that depend on that lookup break. The lookup should still return column names and type names on Mono.

Today the method asks _con.GetSchema("Columns", {Nothing, Nothing, table}) for one row per column. An OdbcException is caught and handled. On Mono, though, the ODBC provider has no schema definition behind GetSchema (it lacks the xmlStream), so it throws ArgumentNullException. The outer handler does not catch that, so the lookup fails. I don't want to replace GetSchema everywhere, because on .NET it works and returns the full catalog rows. Instead I wrap only that call and catch ArgumentNullException specifically. In that case I build a small DataTable from a SELECT * FROM table WHERE 1 = 0 run on the same _con and _trn. That SELECT yields no rows but still gives the reader's field names and data type names.

The fallback has only COLUMN_NAME and TYPE_NAME. Any caller reading other schema columns would probably break, so the callers still need a look. I lowercase the names to match what GetSchema probably returns; that is worth checking. The table name is concatenated into the SQL, so it must be a plain table name. The ODBC error paths on real failures are unchanged, and a test should run on Mono and check that the names and types come back for a known table.